When OCR text is assembled from a page's words, words of different heights that sit on the same visual line end up in different rows, so the extracted text comes out scrambled. Words on one line should read left to right as one line, whatever their individual height.

Right now each word's row key is Math.Round(w.Y / Math.Max(1, w.Height)), so every word divides its Y by its own height. A 20 px word at Y=100 gets row 5, but a 12 px word at the same Y gets row 8. The order then goes by a key that means different things for different words, and ThenBy(w => w.X) only orders words within those mismatched buckets. The fix is one row height for the whole page. I'll use the median word height, taken from the non-blank words, because a single tall heading or a tiny mark won't drag it the way a mean or max would. I keep Math.Max(1, …) so a zero height never divides.

Edge cases: ElementAtOrDefault on an empty list gives 0, which Max turns into 1, though the Count > 0 check makes that unlikely. If every word is blank, the list is empty and the joined output is empty. A test should pin down that mixed-height words sharing a baseline come out in X order on one line.